When the double-buffered graphics panel is resized to zero width or height (for example when the window is minimized), it throws because it cannot create an empty back buffer. It also leaks that buffer when disposed, and it keeps the last pressed control after mouse-up. The panel should survive being minimized, release its buffer on disposal, and stop treating a control as pressed once the button is released.

On resize, the panel disposes the old imgDoubleBuffer and then creates a new Bitmap(Width, Height). A Bitmap needs both sides to be at least one pixel, so when Width or Height is 0, as it is when minimized, this call throws. I'll clamp each side with Math.Max(…, 1) rather than skip the allocation. Skipping would leave imgDoubleBuffer null, and the paint path would probably need null checks. A 1×1 buffer keeps everything valid and gets replaced on the next real resize.

Dispose already sets gyIsDisposed and releases gxDefaultBrush, but it never frees the back buffer. I'll dispose imgDoubleBuffer there, guarded for null because a panel that isn't double-buffered probably never allocates one. In the mouse-up handler, ctlCurrent stays set after HandleMouseUp, so a later event could still reach a control that is no longer pressed. Clearing it to null fixes that. A test should build a double-buffered GfxPanel, give it real bounds, shrink it to 0×0 and dispose it without an exception.